On the service card's pricing tab, the two withholding (tevkifat) checkboxes are crossed. Ticking "tevkifatsatistagecerli" (withholding valid in sales) saves the purchase flag, and ticking "tevkifatalistagecerli" (withholding valid in purchases) saves the sales flag. A service meant to carry withholding on sales invoices ends up with it on purchases, and the reverse. Each checkbox should read and write the flag its label describes.

Right now the checkbox labelled with the sales-withholding text and its sales tooltip is bound to Hizmet.a_tevalaktif. The one with the purchase-withholding label is bound to Hizmet.a_tevsataktif. Going by the field names ("sat" for sales, "al" for purchases), the bindings are simply swapped. The labels, tooltips and component ordering are right. So I'll keep the render tree and sequence numbers as they are and exchange the bound field in both the CheckboxValueByte and CheckboxValueByteChanged parameters. Swapping the labels instead would move the tooltips and the visual order users already know. Both value and callback of each component must point at the same field, or the box would display one flag and write the other.

Existing cards saved through this screen probably already hold the flags reversed. This fix only corrects new edits, and whether stored data needs a look is a separate question. I should also check whether other card screens share this binding pattern. The test should open a new service card, wait for its generated code, fill the required name and unit, go to the fiyatbilgisi tab and tick only the sales checkbox by its label. After saving, it should assert that the stored "stok" record has a_tevsataktif equal to 1 and a_tevalaktif not equal to 1. That pins down both the correct flag and the absence of the crossed one.